When the area offers view is repopulated (for example after reopening the shop or switching between regular offers and hard-currency offers), it behaves wrongly. Image-ready tracking and timed offers carry over from the previous population, and countdown timers can tick more than once per second. Each population should start fresh.

Both population paths in AreaOffersViewController, the shop offer slots and the HardCurrencyButton slots, reset _maxSlots to items.Count but leave _amountImagesReady at whatever the last run left. Probably the "all images loaded" check compares that counter against _maxSlots. A stale count would then fire that check early or never. The offer path also adds to _offersWithTimer without clearing it, so offers from earlier runs stay in the list that DecreaseTime updates. On top of that, each run with a non-empty _offersWithTimer calls InvokeRepeating("DecreaseTime", 1f, 1f) again, so repeated runs stack invocations and timers drop faster than once per second.

I'll reset _amountImagesReady at the start of both paths, clear _offersWithTimer in the offer path, and call CancelInvoke("DecreaseTime") before the conditional InvokeRepeating. That leaves at most one repeating call alive. It also stops the timer when the new offer set has no timers. A test should populate twice and check three things: the image-ready completion fires once per run, the timer list holds only the current offers, and a countdown drops by one per second.